When a work order's start time falls after the operating day has closed, the due-date calculation treats the negative time past closing as extra minutes. The deadline drifts later than it should. Instead, a start after closing should use none of that day. All remaining minutes should carry into the next operating day, so due dates stay correct.

Right now minutesRemainingToEndOfDay is EndOfOperation minus dateTimePlusMinutes, truncated to whole minutes. If the start is already past closing, that value goes negative. A negative count makes minutesRemainingToAdd > minutesRemainingToEndOfDay true, so the carry branch runs. The existing comment admits that the negative count "adds to the minutes still left", so the overflow carried forward is inflated by however long after closing the start was. For example, starting 30 minutes after closing with 60 to add would probably carry 90 instead of 60.

I clamp the value at zero with Math.Max. After closing, nothing is consumed today and exactly minutesRemainingToAdd carries over. Starts before closing keep their current positive count, and a start exactly at closing already gives zero. I'm not adjusting the carry arithmetic downstream, because clamping at the source fixes every consumer of this count. A test should pin a start after closing and assert that the due time equals the next day's opening plus the full minutes. It should also check the 16:30-plus-60 case from the existing comment, which splits 30 today and 30 tomorrow, so that behavior stays unchanged.